The service tests for the setup screens leave three behaviours unchecked. First, saving a document setup whose UDF list includes a row with an empty caption should drop that row, so that displaying the setup returns only the captioned UDFs. Second, saving a default report override with no view chosen should be refused with the message "View is required". Third, displaying an integration config that was never set up, such as Amazon, should succeed and report an empty config value and a "not set" status. These rules need tests so that a regression is caught.

The existing document-setup round-trip test saves a single UDF row ("Site", index 0, applicable). It then reads back ListDocumentUDFSetup[0] and checks its Description and Applicable flag. That only proves the first row survives. It says nothing about what happens to a row with no caption. The rule I want pinned is that a UDF with an empty Description is discarded on save. So I add a second row with Index 1, Applicable false and an empty Description. Reading index 0 would pass whether or not the blank row was kept, so I replace the index access with Single() on the returned list. That asserts there is exactly one UDF, and that it is "Site" and applicable. The report launcher assertion on TargetControls stays as it is. Single() needs System.Linq in the file, which is probably already imported, but I should confirm.

For default report overrides, I call SaveUpdate_DefaultReportOverride with ReportType=Report and one override for ObjectID 752. Every reference in it (User, Division, Report, View) is blank. The expectation is a non-NoError return code and the exact message "View is required". Report is blank too, so the message check matters. It pins that the missing view is the reason reported, rather than any other validation error. I should check in the service that view validation really produces that wording and runs before anything that would complain first. If the report check comes first, the message would differ.

For integrations, I call Display_Integration_Config with empty bank_id and user_id and IntType=Amazon, on a host where nothing has been configured. A missing record should not be an error. The call should return NoError, a JsonDataTable whose config_value is an empty string, and a status meaning "not set". I am not certain whether the service renders that status as "0" or "none", so the test accepts either with Assert.Contains. That keeps the test about the not-set meaning rather than one spelling.

No production code changes alongside these tests, so if any of them fail, that reveals a real gap in the service behaviour and not a test-setup mistake. All three follow the file's existing pattern of m_Host.Call and a ReturnCode check against NoError, and the document-setup and integration tests also parse JsonDataTable. That keeps them consistent with the neighbouring display/save tests.